Closing the WinSpectrum_III window after a scan has already finished should not run the scan stop/toggle path again. Restoring saved start/stop/points settings on load should fill in the window's existing frequency object rather than swap in a fresh one.

In FormClosing the code calls BtnScanShared whenever thScan IsNot Nothing. A thread object stays around after its scan finishes, so closing the form after any completed scan still goes through the scan button handler. That handler probably treats the call as a toggle and acts as if a scan were running. Checking thScan.IsAlive as well limits the call to a scan that is really in progress. This is simpler than clearing thScan when the scan ends, which would mean finding every exit path of the worker.

On load, when .objFr is empty, the code assigns objFreq = New Frequency before setting startFr, stopFr and nPts. I drop that assignment so the saved values go into the existing instance. This probably assumes objFreq is already created at its declaration, which I still need to check. If anything else holds the old reference, it would otherwise keep stale values.

A test should close the window after a scan has finished and confirm nothing restarts. It should also confirm that the loaded settings land in objFreq.